The finish screen only works if it is created before the race manager in the scene setup. Its self-hiding runs at the wrong moment: if the screen is made later, the first time the race tries to show it, it hides itself again and the player never sees the result. The screen should start hidden and stay visible once shown, whatever the order in which the scene is put together. Otherwise the scene setup is fragile and easy to break.

Right now FinishScreenUI hides its own GameObject in Start. Start runs only on the first frame the object is active. If the screen is created after the race manager, that first frame can be the moment it is first shown, so Start deactivates it straight away. The setup program works around this by building the finish screen early, with a comment explaining the ordering. That is a workaround, not a fix. Any scene that builds things in a different order gets the bug back.

The real cause is the lifecycle method. Awake runs once when the object is created, before anything can activate it from outside. So moving the SetActive(false) into Awake hides the panel from the start and never hides it a second time. I would rather do that than keep the ordering rule and the comment that explains it, because the ordering rule cannot be enforced. One edge case needs checking: Awake only runs on its own if the object is active when it is created. Make probably creates active objects, but I need to confirm that.

Once this is fixed, the setup program no longer has to care about order. I can build the finish screen after the race manager's other fields are set, drop the ordering comment, and assign game.finishScreen right there next to the rest of the screen's wiring. A test should show three things: the finish screen is hidden during the race, it becomes visible when the race finishes, and it stays visible on later frames even though it was created after the race manager.